The recursive walk over UI children in HelpTest names its loop variable `child1`, which says nothing about what it holds and reads like a numbered copy. It should be renamed to something clearer, matching the naming being tidied elsewhere, without changing behaviour.

In HelpTest, the recursive method iterates `root.transform`. It takes each child's GameObject into a local called `child1`. If that object carries a Button, Slider, ScrollRect or Scrollbar, it adds ScrollBarDisableRotOfModel; either way it then recurses into the same object. The name `child1` hints at a second child or an index when there is none. It is really the GameObject of the current Transform. So I'll call it `childGO`, which separates it from the `child` Transform. The same helper in HelpScript gets the same rename, and so do its sibling walkers, so the two files keep matching.

This is a pure local rename. The condition, the component added and the recursion target stay the same. I'm not folding the four GetComponent checks into a list or dropping the redundant `.transform` hop. That would change the code's shape beyond a naming pass. No new test is needed beyond confirming the project still compiles and the recursion still reaches every nested control.